Two problems make the quick-start bar unreliable. Clicking its minimize button does not keep it minimized, because the click also restores it. And when it is reopened from the tray after it was docked, it comes up at the docked height instead of full size. The bar should minimize and stay minimized, and it should open whole beside the tray.

In BTN_MINIMIZE_MouseDown I set WindowState to Minimized. The mouse-down event keeps bubbling, though, and reaches Move_Grid_MouseDown, which restores the bar, so the minimize is undone at once. Marking the event as handled stops it there. That is simpler than making Move_Grid_MouseDown check where the click came from. I should still check whether other buttons inside that grid have the same problem.

In the tray-open path, the code under IsLoaded && from_tray && !Dock_Mode computes Last_Position from this.Height. If the bar was docked earlier, a height animation probably still holds Height at the docked value. Assigning Height directly would lose to the animation, so I first clear it with BeginAnimation(HeightProperty, null). Then I set Height to Einstellungen.QuickStartSize.Height before computing the position. A test should dock the bar, open it from the tray, and confirm both its full height and its position near the tray. A second test should confirm that minimize leaves the bar minimized.